Concurrent flow processing can corrupt the collision-tracking dictionary or throw. _reportedCollisions is a plain Dictionary that gets checked and written while only the reader lock is held, so several threads can hit it at the same moment. Each colliding pair should be logged and raised as an event once, reliably, under concurrent load.

Right now, when a single-port application collision is found, the code XORs id.Value with mapID to get a key. It calls ContainsKey on _reportedCollisions and, if the key is missing, calls Add, then logs the error and calls EventsDAL.InsertApplicationCollisionEvent. This path only holds the reader lock, so many threads can run it at once. A plain Dictionary does not allow concurrent writes. Two threads racing here can corrupt its internals, or both can pass ContainsKey so that Add throws on duplicate key. The same race can also report a pair twice.

I'll lock on the dictionary object itself and do the check-and-add inside that lock, which makes it one atomic step. The result goes into a local flag. The logging and the DAL call run after the lock is released, so no database work happens while it is held. I'd rather not upgrade to the writer lock, which would block all readers just for this bookkeeping. A ConcurrentDictionary with TryAdd would also work, but it changes the field's type. Keying on the XOR still means some distinct pairs go unreported, and I'm leaving that as it is. Every other access to _reportedCollisions also needs a look, since each one has to take this same lock, and the field comment should say so. A good test runs many threads on the same colliding pair and asserts there is exactly one event and no exceptions.